The hair painting code has small bits of redundant noise: a cast that has no effect when dividing a byte brush alpha by a float, a temporary local that is used only once, and an unused color variable in a related control. Tidy these so the code reads more simply, with no change in behavior.

In HairPaintTool, the static SetHair builds a HairPaintTool in a local variable and then makes a single call on it. Inlining that into one call expression does the same thing. In the blending routine, realAlpha is computed as (float)pBrushAlpha / 255.0f. Because 255.0f is already a float, the byte operand gets promoted anyway, so the explicit cast adds nothing. Removing it keeps the value exactly the same. The same expression sits in HairPaintColorControl, and I want both copies to stay consistent, so I change that one too. HairSalonDyeWaterHideControl declares origColor and probably never reads it, so it can go once I confirm nothing uses it.

I am not touching the BrushSharpness scaling, the clamping, or the early return when pMaskAlpha is 0. A test should check that the blended output for fixed brush, mask and layer inputs, including alpha 0 and 255, is unchanged.